The deposit account screen has a citizen percentage box, but whatever the user types in txtCitizenPercentage is dropped when the account is saved, because the header sent to the server never carries it. The value should be saved with the rest of the account header, so that later reads and interest work use what the user entered rather than nothing.

The save routine builds the deposit header in one object initializer. It fills OpeningBalanceAmount, InterestPayableAmount, Amount, the period fields, MaturityAmount, MaturityDate, lastIntCalDate, MonthlyInstallment, InterestRate (from lueInterestRate) and AccountStartDate, and then collects the grid rows into lstDepositDetails. CitizenPercentage is never set, so the header probably goes out with the default zero whatever the box shows. The fix is to add CitizenPercentage = ToDecimal(txtCitizenPercentage.Text) to that same initializer. Going through ToDecimal, as the other numeric boxes do, should turn a blank box into zero rather than throwing, though I want to check how ToDecimal handles blank text.

I also need to check the rest of the path. The header entity needs a decimal CitizenPercentage property. The server-side write, meaning the MdT column list or the procedure for this voucher's header table, has to include the column, and the table needs it too. The load routine should put the stored value back into txtCitizenPercentage. A test should save an account with a non-zero percentage, reopen it and expect the same value. It should also save one with the box blank and expect zero.